The brivonor notification listener still references the old evremex libraries: the `fr_ixvitor_evremex_model` model and the `evremex_csharp_utils` and `evremex_csharp_model` packages. Those are moving to their gind names. The listener must build and run against the renamed libraries, and it should still unmarshal incoming `Notify` SOAP messages as it does today.

Today this listener reads the request body to a string. It extracts the SOAP body with `SOAPSender.ParseSoapMsgAndGetBody` and unmarshals it as a `fr_ixvitor_evremex_model.Notify` through `XMLMarshaller`. It then branches on the message's LocalName, such as "addNodeEvent". The model and utility namespaces are being renamed to `fr_ixvitor_gind_model` and `gind_csharp_utils`. The separate `evremex_csharp_model` namespace appears to go away entirely. The fenrato and brivonor sibling files import only the utils and model namespaces, and the marshallers, `SOAPSender` and the model classes probably resolve through those two.

The `Notify` reference is fully qualified, so a using swap alone is not enough. The qualifier has to change to the gind namespace too. I keep the qualification and do not rely on the using, because that keeps the type unambiguous. The parsing logic itself stays untouched.

Elsewhere, `SOAPSender.send` now appears to return an `XmlElement`, which still needs a look in other callers. The new tests round-trip a `Notify` through `ConstructSoapRequest` and `ParseSoapMsgAndGetBody` and check that the message's LocalName comes back as "addNodeEvent". That covers this path.